This file has two import lists: some using directives sit at the top and others sit inside the namespace block. Readers have to check two places to see what the file depends on, and the style differs from the rest. Gather every using directive into one sorted block at the top, with no change in behaviour.

Right now the file has seven using directives above the namespace, and eight more inside the `Evernote.UI.UIControllers` namespace, just before the summary comment. The eight cover System.Diagnostics, System.Linq, the Evernote constants, helpers, managers, native objects, dialogs and properties. Nothing in the code needs the split; it is just inconsistent. I am moving the inner block up into the outer list and sorting everything alphabetically with System first, so the list reads as one block.

The one thing to watch is name lookup. A using inside a namespace resolves differently from one outside it: the compiler checks names against the enclosing namespace first. Because every moved name is fully qualified from Evernote or System, I expect them to resolve the same way. The file still has to compile cleanly, and nothing else needs to change. No behavioural test applies beyond a successful build.